The feature-permission access enum carries a pile of duplicate names (Global, View, Visible, Enabled and others) that are only aliases for the read-only and read-write levels. Code that checks permissions reads as though there were many distinct access levels when there are really just a few. I want the project node's Build and Clean command checks, and the other permission checks, to ask with the canonical access names, so the aliases can go away and readers see the real level being checked.

Right now the project node asks the global feature matrix for the package's "Build" and "Clean" features using AcfFeaturePermissionAccess.Global, and for Clean's enabled state using AcfFeaturePermissionAccess.View. In the enum, Global is defined as ReadWrite and View as ReadOnly. So these calls already resolve to the read-write and read-only levels, and the names hide that. Since the aliases are leaving the enum, every use of them has to switch to the canonical member, or the code stops compiling.

For this file, the change is a straight substitution: Global becomes ReadWrite and View becomes ReadOnly. The numeric values stay exactly as they are, so what the matrix is asked is unchanged. I keep the structure of the Clean query as it is. Visibility is decided by the read-write check, with the fallback to AcfNode.IsCleanVisible. Enabled is then decided by the read-only check, but only when the debugger is in design mode and no build is running. That pairing looks backwards at first glance, but the goal here is to rename without changing behaviour, not to rethink the rules. The comment above the Build check still talks about "global access". It still describes the intent reasonably, but I might reword it to say read-write.

Other callers across the solution need the same treatment. Some of the aliases there do not map one-to-one: Prompt and Restricted had their own bits, so those sites need a deliberate choice rather than a mechanical rename. A test should confirm that Build and Clean visibility and enabled state are the same as before for a few permission matrices. Those should include denied, read-only-only and full read-write, plus the design-mode and building cases.